The controller's global-settings lookup still filters by an enum that the shared configuration models no longer expose under that name, so the server does not build. It should compile again and still select only global-level adjustments when deciding whether an invoice is required.

Today the code loads `ConfiguracionAjustes` with their `Concepto` and keeps the rows whose `Concepto.Jerarquia` equals `TipoDeNivelAjuste.Global`. The resulting list feeds `ObtenerAjustesGlobalesBoolRequiereFactura`. The hierarchy enum has probably been renamed to `Jerarquia` and now sits with the configuration models, which this file already imports through `Brimezo.Shared.Models.Configuraciones`. The `SATModel` using seems to exist only for the old enum, so I drop it. Before I do, I still need to confirm that nothing else in this file uses a type from that namespace.

I am renaming the reference, not adding an alias for the old name, so there is only one name for the concept. The enum now has the same name as the `Concepto.Jerarquia` property. Inside the lambda the enum should still resolve to the type, but I will check that the controller has no member named `Jerarquia` that could shadow it. The comment notes that the list is empty when a company has no settings rows, and this change leaves that behaviour alone. I also need to search the rest of the solution for leftover uses of `TipoDeNivelAjuste`. A test should mix global and non-global rows and confirm that only the global ones affect `RequiereFactura`. It should also confirm that a company with no rows still gets the default.